The wind-area grid in frmreiwind shows only floor, X-direction and Y-direction area columns, with no row number. Users want a "No" column first, as the girder form gets the same way. A row number lets people refer to rows and match grids across screens.

Today frmreiwind describes its grid with three parallel arrays. m_header holds "階", "X方向(㎡)" and "Y方向(㎡)". m_align holds l, r, r. m_width holds 6, 12, 12. I want a leading "No" column, left-aligned and 4 wide, and frmgerd gets the same leading column. The simplest way is to put the new entry at index 0 of all three arrays so they stay the same length and stay in step. A length mismatch would probably throw or misalign columns wherever these arrays are walked together.

The risk is in the code that fills rows. Anything that writes cells by fixed index, or reads the floor and area values back when editing registered data, probably assumes floor is at column 0. All of that moves up by one, in both the AutoCalc path (g_mitukeauto = 0) and the edit path. I still need to check that code, and where the row numbers come from. A test should load each mode and confirm the No values, the floor labels and the X/Y areas land under the right headers, and that edits still save to the right fields.